When the sky starts in summer, the temperature is drawn from a range whose lower bound is the spring minimum, because summer ranges only have a maximum. Summer should have its own configurable minimum for each phase. Summer also needs a dry grass color alongside the healthy one.

Today rangeSummer holds only maximumSummer. So when SkyProject picks a starting temperature for a summer sunrise, day or sunset, it calls Random.Range with the matching spring range's minimumSpring as the lower bound. Summer temperatures therefore depend on spring settings. Changing the spring minimum silently shifts summer too. The other seasons' range classes each carry their own minimum and maximum. The clean fix is to give rangeSummer a minimumSummer, matching those classes, rather than hard-coding a floor or reusing another season's value.

Adding the field means every summer Random.Range call in SkyProject should read minimumSummer from the same summer range it already uses for the maximum. I should check the night branch as well. Scene setup must set minimumSummer for all four summer ranges; otherwise it defaults to 0 and summer could start freezing. While I'm in the summer class, I'm adding grassColorDrySummer next to grassColorHealthySummer. The setup needs a value for it too. A test should start in summer with the sunrise minimum and maximum both set to 30, then assert that actualTemperature is exactly 30.